Two kinds of warehouse transfer slips do not go through approval into Logo correctly. The first is a slip whose line quantity has a fractional part, such as 2.5: the Logo stock line should carry exactly that amount, and today the amount can come out wrong. The second is a slip made up only of serial-tracked drills, with no ordinary or lot items: it should be processed and reach the final approved state just as a mixed slip does. Transfers with partial units or serial-only contents are normal, so both cases need to work and need tests that keep them working.

The approval tests build one fixed transfer slip from 000 MERKEZ AMBAR to 002 ANKARA AMBAR through `FisKaydet`. It always holds 2 A4 paper, 4 paint from lot LOT-2026-001, and the two drills SN-0001 and SN-0002. Every quantity on it is a whole number, and every slip mixes plain, lot and serial lines. That is why neither problem shows up in the suite. I need ways to build the two shapes that fail.

For the serial-only case, I give `FisKaydet` an optional `yalnizSeri` flag that defaults to False. When it is set, the paper and paint lines are skipped and only the drill line is added. I keep one builder with a flag rather than copying it, because the source and destination setup and the save path are the same for both, and the default leaves every existing caller unchanged. The new test, `YalnizSeriliFisObjeIleIslenir`, uses the same setting and service harness as its neighbours. It expects the two-step approval to report no messages and the slip's ONAY to end at "5". My likely cause is the remaining-amount lookup on SLTRANS, which filters on `SLTYPE = 1`. That probably matches lot records only, so serial stock looks empty and the slip is held back. Widening the filter to `SLTYPE IN (1,2)` should let serial stock count. I still need to check that this does not double-count lots where both record types exist.

For the fractional case, I do not want a new slip builder. The existing transfer-to-Logo test already checks every STLINE row. So I change the stored DEPOTRANS quantity for ITEMREF 1 to 2.5 right after saving and before approval, and expect the two STLINE rows for that item to carry 2,5. On the loading side, the item query turns MIKTAR into a string with its decimal separator replaced, which probably confuses the later number formatting, so I read MIKTAR as it is stored instead.

The expected text "2,5" relies on how the DataRow value turns into a string under the test culture, and the existing expectations are built the same way. I leave the SLTRANS assertions alone. The serial/lot amounts come from their own records, which this update does not touch, so those rows should keep their values. I also need to make sure the update changes only the intended lines; ITEMREF=1 should be just the paper line.

Edge cases I keep in mind: the serial-only slip must not trip the lot sufficiency check that the neighbouring lot-shortage test relies on, where a slip stays at ONAY 4. The lookup change must not let a slip through when its lots really are short. The fractional amount must survive both the outgoing (IOCODE 3) and incoming (IOCODE 2) line.

In the same area, the goods-receipt export now passes PRICE through `rakamvn`, and each SERIAL_LOT_TRN takes its quantity from its own lot record instead of the line total. Those are covered by their own tests, so here I only pin down the transfer outcomes: serial-only slips reach state 5 without messages, and fractional quantities reach STLINE exactly.